In the device selection window, the Connected state only reflects the last device added to the list. If a connected device is followed by unconnected ones, Connected reads false even though a device is connected. It should be true whenever any device listed since the last refresh is connected, so the window correctly reports that a connection exists.

Right now `Add` appends a `LogStormDevice` and then assigns `Connected = connected`, so each call overwrites the flag. The doc comment even admits that Connected ends up holding the state of the last row. The selection logic below it selects the first row and any connected row, so the list can show a connected device as selected while Connected is false. The cause is plain assignment where an accumulation is wanted.

I'll switch to `Connected |= connected` and fix the comment. Once the flag accumulates, it has to be reset at the point where the list is rebuilt. The refresh routine already clears `_LogStormDeviceList` through `Dispatcher.Invoke`, so I'll set `Connected = false` inside that same dispatched action. That keeps the reset on the UI thread alongside the clear. An empty device list then leaves Connected false.

Whether anything else writes Connected, or depends on the old last-row behaviour, still needs a look. A test should add connected-then-unconnected devices and expect true. It should also check that a refresh with no connected devices resets the flag to false.